The test files repeat the same setup steps. Putting the bubble prefab on the bubbles' layer with its collider enabled is written out in more than one test class, and so is pressing Escape in one frame and releasing it in the next. Each copy can drift from the others as the scene changes. The goal is one shared definition of each step, used by every test, with no change in what the tests check.

In PlayTests, Trap sets game.bubble.layer to 20 and enables its collider by hand. EnemyTests does the same two assignments. The prefs test in PlayTests presses Escape across two frames inline, and MenuTests keeps a private Escape helper with the same four steps. PowerTests also has local aliases for the button positions and a Buttons wrapper that only forward to Play. If the scene's layer number or the escape handling changes, several copies need editing.

I'll put the bubble setup on the Play helper class, next to PowerButtons, since it describes how the scene is built. The Escape key press is a player action, so it goes on Player. Then I'll point Trap, the prefs test, EnemyTests and MenuTests at these helpers, and drop the PowerTests aliases in favour of Play directly. The steps and their order stay exactly the same, so no assertion should change. The existing tests are the check: they should pass unchanged, including the "FirstScene" load after Escape and the saved life of 50.